The track-number handling when building a search result entry uses a throwaway variable named `iTmp`, which hides what the value means. Rename it so readers can tell at a glance that it holds the parsed track number. Behaviour must stay exactly the same.

The code runs `track.trackNr` through `int.TryParse` into `iTmp`. It falls back to -1 when parsing fails. Only when the value is above 0 does it format `TrackNumber` with two-digit padding and set `IsTrackNumberVisible` from `showTrackNumber`. The same test, combined with `showTrackNumber`, decides whether the "trackNumber " prefix goes in front of the title. `iTmp` is used in all of these places, and the name says nothing about its role. That makes the nearby comment about -1 and non-positive numbers harder to connect to the checks.

I'm doing a plain rename to `parsedTrackNumber` in every use. I'm not restructuring anything, for example moving the -1 fallback or changing how the value is checked, because the goal is readability with no change in behaviour. There is no new edge case. Unparseable input, zero and negative numbers, and padding such as "07" all behave as before. Existing tests on those cases should still pass unchanged, and that is what I would check.